The helper that returns the last element of a collection is called `foot`. That name says nothing, so anyone reading the balance-table setup, the save-data test helpers or the attack-vector code has to look it up to learn that, for example, the exp threshold's upper bound is taken from the final entry of `ChrPlus.Exps`. We want a name that says plainly it takes the last element. Behaviour must not change.

In this file `Utils.foot` is called twice. The first call sets the exp threshold's upper bound: 60% of the value for `ChrPlus.Exps`, truncated to int when the tuple is built. The second sets the bone-damage level range: one less than the value for `DistanceLimits.BoneDmgedLvs`. Both call sites only need the last entry of the table. The comments around them say "the value foot returns", which shows the name does not carry its meaning. I'm renaming the helper to `LastElement` and updating every caller in the same pass. Those include the generic `foot<int>` calls in the save-data test setup and `foot(bList).Item2` in the attack-vector code. Keeping `foot` as an alias would leave two names for one thing, so I'm not doing that.

The rename must not change semantics. Truncation toward zero for the threshold stays the same, and so does the `- 1` on the bone-damage range. A test should pin both tuples for known tables: a last entry of 1000 gives 600, and 999 gives 599. The bone range's first item should equal the last entry minus one. The comments that mention foot should probably be reworded too.